Some local variable names in the versus menu listener say the wrong thing. In the time-arrow click handlers, the `UILabel` is called `timeText` and the parsed integer is called `timeTxt`, even though the integer is a gameplay time factor. In `setMyTeamValues`, the count of matches won is called `winRatio`, right beside the real ratio. Rename these so each name matches what it holds, and change no behaviour. This is part of a wider naming cleanup across the project's scripts.

`LeftArrowClick` and `RightArrowClick` each find the label tagged "TimeLabel" and parse its text as an int. They step the value down while it is above 1 or up while it is below 5, pass it to `ControllerScript.setGamePlayTimeFactor`, and write it back to the label. The label is named `timeText` and the number `timeTxt`, which looks like another text object. Since the number is passed straight to `setGamePlayTimeFactor`, I am naming it `timeFactor` and the label `timeLabel`. In `setMyTeamValues`, `winRatio` holds `totalNumberOfMatchesWon()` and is then divided by `totalMatches` to produce `playerWinRatio`. That invites someone to read `winRatio` as the final ratio, so it becomes `matchesWon`.

I am only renaming. I could also pull the duplicated find-and-parse code into a helper, or cache the label, but that would be a behavioural refactor mixed into a naming change. It would also hide the bounds checks, which must keep their exact meaning: decrement only when above 1, increment only when below 5. The zero-matches branch that sets the ratio to 0f stays as it is. Every use sits inside its own method, so nothing outside these methods depends on the old names. Any reflection or inspector binding would only touch fields, not locals. The same cleanup covers `checkPackageAppIsPresent` in the two texture loaders and the box-collider variables in the tutorial menu manager.

There is no new behaviour to test. A regression check should confirm that the arrows still move the label between 1 and 5, call `setGamePlayTimeFactor` with the new value, and do nothing at the ends. It should also confirm that the team win ratio still comes out as matches won over matches played, and as 0 when no matches have been played.